Multiple-choice activities support only two answer-checking rules: majority rules and all must agree. Authors want a third rule where the first answer placed decides the result. Today a content file that asks for this rule loads as if the setting were absent, so the activity is judged by the wrong rule.

The model in this file reads the rules attribute from config.xml. It maps "allmustagree" and "majorityrules" onto the ActivityRules enum, which has only MajorityRules and AllMustAgree. Any other value leaves m_Rules at whatever it held before, probably the default. The Version11To12 converter currently writes no rules attribute for FirstWins, so old content also falls back to that default. The fix has three parts. The converter writes "firstwins". This model recognises it. The activity's answer check gains a FirstWins branch that completes on m_SelectedAnswers.First().Correct.

I am adding a FirstWins enum member and a FIRST_WINS constant so the parse matches the converter's string exactly. I'm keeping the existing separate if-blocks instead of reshaping them into a switch. First() throws if nothing is selected, and that needs a look in the checking path. A test should load a config with rules="firstwins" and assert Rules == ActivityRules.FirstWins. It should also check that the existing two values still parse as before.